The game scene has no main camera. Touches on the lanes can't be mapped into the world, so players on touch screens can't hit notes or use star power by touch. The scene should come with a camera so that holding a finger on a lane scores the same as pressing that lane's key.

Build() creates the note pool, the prefabs, the lanes and the pause buttons, but no camera. GameController reads touch zones in world coordinates. The lanes lie below y 0 within x ±12, star power reaches up to y 3.5, and the paused swipe fires below y -0.35 or beyond x ±14. Without a camera tagged MainCamera, screen touches probably cannot be turned into those points, so only keyboard play works. Rather than change how GameController reads input, I'll give the scene an orthographic camera at (0, 0, -10), tagged MainCamera, with orthographic size 9. Being centred on the origin, it keeps all of those zones on screen. I still need to check that nothing else in the scene assumes a perspective view.

For testing, the host runner needs touchdown and touchup steps, and Play() needs a lanes parameter so that a finger can be held down instead of a key. A test should start a song at 960x540, hold touches on the five lane points from the README, and assert that the combo and the score of 271 match the keyboard run.